When a gamble card reveals a consumable the player does not own yet, the save ends up holding the shared consumable info object itself. Later stack increments then change the shared catalogue entry. Revealing an unowned consumable should give the save its own entry and leave the catalogue untouched.

Right now, when `userConsumable` is null, UiGamble adds `consumable` to `User.ins.s.consumables` and to `UiConsumableIng` as is. That object is the shared info entry, probably from `Consumable.infos`. The next reveal of the same item finds it in the user's list and runs `userConsumable.q += 1`, which bumps the catalogue's quantity too. Catalogue and save become aliased. The comment in the else branch even describes this: the shared object "joins the user's list".

The fix is to build a fresh `Consumable` from `consumable.id` and `consumable.q`, passing empty strings for the other four constructor arguments. I could clone the whole object instead, but the save probably only needs id and quantity, and copying q keeps the starting stack the same as before. Both the save list and the UI get the new object, and the comment changes with it.

A test should clear the save's consumables and reveal more item cards than there are infos, so some items get revealed twice. It should then check three things. The quantities in the save sum to the number of reveals. No save entry is one of the info objects. The quantities in the infos are unchanged.